While a speed-change timer is running, the per-step update writes a velocity to m_Rigidbody2D without checking that the object has one. An object with no Rigidbody2D then throws a null reference exception every step. The update should simply skip applying velocity in that case.

While speedTimer is active, the update lerps currentSpeed between initSpeed and finalSpeed from the timer's remaining time. It then unconditionally assigns m_Rigidbody2D.velocity along initAngle. If m_Rigidbody2D is null, that assignment throws on every step for as long as the timer runs. That can happen when the object has no Rigidbody2D, or when the lookup that fills the field fails or has not run yet. The speed calculation itself only touches the timer and floats, so it is fine either way.

The smallest fix is to guard just that assignment with a null check and leave the currentSpeed computation as it is. I'm not adding a component or fetching one lazily here. That would change behavior for objects that are meant to be static. Where the field gets assigned still needs a look, because it probably explains why it can be null. A test should run the timer on an object without a Rigidbody2D and expect no exception. It should also confirm that an object with a Rigidbody2D still gets its velocity set along initAngle at currentSpeed.